Across the measurement method states, the code that reads a robot position into a frame and the code that logs measurement errors pass bare numbers: 0 or 1 to choose whether the orientation is read with the position, and literal text ids such as 23 or 24 for the log message. Readers cannot tell what these mean without comments, and they are easy to get wrong. Replace them with readable names, keep behaviour the same, and tidy the trivial unit-test wrappers.

In this state class the base read builds a CFrameWrapper from strBaseC with 0 and the point read from strPosAct with 1. A nearby comment only points out that the two arguments differ and that FixedTool points 1 and 2 use the same pattern. When CalcTransform fails, LogMeasureErrorMachine gets 23 under both LanguageKey.EXTKIN_ROOT and LanguageKey.EXTMACH_ROOT. The same numbers appear in the offset, fixed-tool, base and tool methods. Some of them have comments that explain the number (for example "15 is the log text ... (TextBase3P)"), which shows the names are wanted. A comment does not fix the call itself.

I will pass Measurement.WithoutOrientation and Measurement.WithOrientation in place of 0 and 1. The log ids become casts of MessageHelper.LogMessages members: TextExtKinRoot and TextExtMachRoot here, with the matching members in the other methods. Putting the names at the call sites is better than adding more comments, because a name travels with the value and cannot drift away from it. One edge case needs care. This file used 23 for both the kin and the machine branch, but now uses two different members. I need to check the enum values behind TextExtKinRoot and TextExtMachRoot before I rely on that. The same check applies to the offset members that replace 24. The orientation constants must also have the values the CFrameWrapper constructor expects.

UnitTest_CalcTransform only stores the result of CalcTransform in a local and returns it, so returning CalcTransform() directly changes nothing. Tests should confirm three things. Frames parsed for base and point still carry the same orientation handling as before. A failed CalcTransform still leads to StateErrorMeasure and still logs the same text ids for both the kin-only and the machine path.